The menu screen tests carry their own copies of the steps that open the menu behind the black fade and collect its data-bearing rows, while the UI job that drives the menu from the command line does the same work on its own. The two copies can drift apart, so the tests might exercise a different setup from the one the job really uses. The tests should open the menu and read its rows through the same code the job uses, so that any fix to that setup reaches both at once.

Right now the test class has a private OpenMenu that takes Scene.UIRoot(), makes a "UIMenu" GameObject under the root's transform, adds a GUIScreenMenu, calls GUIMain.FadeBlackReqScreen("UIMenu"), waits with Runner.RunUntil until GUIMain.IsBarrierON() is false, and returns the root. It also has a private Rows(root) that returns the root's GUIListPartsMenu children, inactive ones included, filtered to rows whose MData is set. The Screens job has its own Menu(action) that starts with the same opening steps inline and then uses a private Rows() built on GUIMain.GetUIRoot(). That is the duplication.

I'll move the opening steps out of Menu into a public Screens.OpenMenu() that returns the root, and have Menu call it before PrintRows. I'll make Screens.Rows() public rather than keep the test's version. The other option is to leave the test helpers alone and only tidy the job. That keeps two versions, which is the thing I want to get rid of. The job belongs to the project, so the tests should depend on it and not the other way around.

The one real difference is the source of the root. The test's Rows reads from the root it is passed, and Screens.Rows asks GUIMain.GetUIRoot(). After OpenMenu both should refer to the same UI root, since the screen is made under Scene.UIRoot(), but I still need to check that GetUIRoot returns that same object in the test setup. If it doesn't, the row counts and names would change without notice. The filter (MData != null) and the includeInactive flag are the same in both, so the tests that check that the last row is hidden and then shown after a drag should still hold. The tests still need the root from OpenMenu for GetComponentInChildren lookups such as CMD and the scroll pop buttons.

Nothing else needs to change beyond the two visibility changes and the call sites in these tests. No new test is needed. The existing ones check the five leading row names, sixteen rows in total, the font text of the second row, drag scrolling, and the pop buttons, and they should pass unchanged. That is the evidence that the shared path builds the same screen.